On the system settings page, several buttons do nothing when clicked. "Generate new key" for the self-destruct encryption key does not fill in a key. The syslog date format button does not show an example date. The eye button next to the proxy password does not hide or show it. The self-destruct download links do nothing. Admins need all of these to work. Hiding or showing the proxy password must not lose the value already typed.

The code-behind for this page only declares control fields such as SelfDestructEncryptionKey, SyslogDateFormat, SysLogDateExample and ProxyPassword. It has no click handlers, so clicks on GenerateNewSelfDestructKeyButton, SyslogFormatButton and VisibilityButton post back and nothing happens. I'll add the handlers and hook them to each control's Click event in the markup. The key handler fills 32 bytes from RandomNumberGenerator and writes them as Base64. The syslog handler formats DateTime.Now with the typed format. An empty format falls back to DateTime's default, which is fine for a preview. The two download functions the links call also need defining in the page head, pointing at files the site serves.

The awkward part is the visibility toggle. Switching TextMode to Password is easy, but a password-mode TextBox does not render its Text. The next postback would then send back an empty box and the password would be lost. So in OnPreRender I put Text into the value attribute while in password mode. In single-line mode I remove that attribute so a stale value is not rendered. Tests should check these things. The generated key decodes to 32 bytes and changes on each click. A custom format and the empty default both render a plausible date. Toggling twice keeps the same password, with the input type going password then text. Both download scripts are defined and their files load.